When the VPN service is recovering and the user toggles the VPN, the progress text reads "preparing" even though the action being performed is a disconnect. The progress message should say "disconnecting" in that case too, so the UI accurately reflects what is happening.

In OnToggleVpn the handler picks a progress text key from the tunnel state alone. If the state is Connected it uses VpnProgressDisconnecting, and otherwise it uses VpnProgressPreparing. The same handler already computes serviceRecovering and passes it into ToggleVpnConnectionAsync. That suggests that a toggle while recovering is treated as tearing the connection down, probably because the tunnel state is not Connected at that moment. In that situation the label says "preparing" while the work being done is a disconnect, so the UI and the action disagree.

The smallest fix is to extend the condition so that either Connected or serviceRecovering selects the disconnecting text. I am not adding a separate recovery string, which would need new localization. I still need to confirm that ToggleVpnConnectionAsync really disconnects when serviceRecovering is true. A test should pin the progress key for each case: Connected, recovering while not connected, and idle.